Several search providers parse relative dates and human-readable sizes using a local variable called `num`. The name says nothing about what the value means, so the date and size parsers are harder to read and review than they need to be. The local should be renamed to something descriptive. Parsing results must not change.

In this provider's relative-date branch, the first token of `strDate` (split on a non-breaking space) is parsed into `num`. The unit word, with one trailing "s" dropped and lowercased, then picks which `AddYears`, `AddMonths`, `AddDays` (times 7 for weeks), `AddHours` or `AddMinutes` call subtracts `num` from `myDate`. Nothing is broken; the generic name just hides that the value is a count of units. I will call it `amount`. That matches the existing `specifier`, which names the unit, and it reads naturally at each `-amount` use. It is a pure rename, so parsing, the unknown-unit fallthrough and the surrounding exception handling all stay as they are.

Other providers use the same `num` idiom, so I am renaming those too for consistency. The single-letter-suffix parser and the space-split parser get `amount`. The size parser gets `size`, because there the value is scaled by powers of 1024. Everything should compile unchanged. A test should confirm that inputs such as "3 weeks" and "1 min." still produce the same offsets as before.